IdentifierNameTerminal carries noise that hides what it does: redundant casts of null to Token, and a CreateToken override that stores the base result in a temporary only to return it. Clean this up so the class reads plainly. Parsing behaviour and the errors reported must stay exactly the same.

Right now, when the current token's text contains a particular resource-defined substring, or names a native standard function, the validation code adds a parser error and then sets context.CurrentToken to (Token)null. The cast does nothing, since the property is already typed as Token and a plain null assigns the same way. CreateToken calls base.CreateToken, keeps the result in a local named output, and returns it, which is just a longer way of returning the base call directly. I drop the casts and make CreateToken return the base call. I keep the override rather than deleting it, since it probably marks a place for later customisation. The error strings, their format arguments, and the early return after the first check all stay as they are. NumberBeforeParenTerminal gets the same treatment for its null returns and its boxed int argument.

Nothing changes at runtime, so no new test is needed. Existing parser tests should still show that an identifier containing the forbidden substring, or matching a standard function name, gives one error and a null current token. They should also show that ordinary identifiers still produce the same tokens.